The tests build the encrypted form of a password in more than one place. The SSH tunnel test and the shared configuration helper each spell out the same crypt key and settings. If the way the database layer decrypts passwords changes, these copies can drift apart and give confusing failures.

Right now the SSH test builds a clsCrypt inline, with the key, hexadecimal output on and escaping off, and encrypts "sshpass" for DB/SSHPasswort. DbConfig in the shared test module builds the same clsCrypt again for DB/Passwort. So the encryption settings that match how clsDB reads passwords are written out twice. I'll add a small helper, DbEncrypt, in the shared module next to DbConfig, with a doc comment saying it encrypts a password the way clsDB reads it from the configuration. DbConfig and the SSH test will both use it. A local crypt instance in each test would only move the copying around. A module-level shared clsCrypt might carry state between calls; I'd need to check that before relying on it, so a function that builds a fresh instance each time is simpler.

Nothing about the behaviour should change. The SSH test should still connect through the tunnel and report DbName from SELECT DATABASE(), and the sshd process check stays as it is. Other tests that encrypt passwords inline probably should switch to the helper too, so I should search the project for them.